On the monitor search page, two things go wrong. First, clicking the clear link button (LbtnClear) is not handled the way the other search, clear and close buttons are, so its postback never reaches the search-handling branch. Second, typing anything other than a whole number into the interface index box makes the search throw instead of just running. The clear link should behave like its siblings. Non-numeric ifIndex text should simply be left out of the search, not crash the page.

In the postback handling, I normalize the posted event target by swapping '$' for '_'. I then check it against a list of button IDs that trigger the search-condition logic. That list holds the search control's search and clear button IDs, LbtnSearch, LbtnAdvanceClose and LbtnClose, but not LbtnClear. A postback from that link therefore skips the whole branch. I'll add LbtnClear.ClientID to the list. I still need to look at what the branch does for a clear target further down. The check for isSearchBtn only compares against SearchCtrl.SearchBtnID, so LbtnClear probably falls into the non-search path. I should confirm that this path resets the fields as intended.

For ifIndex, the code checks only that the trimmed text is non-empty and then calls int.Parse. Any letters, decimals or out-of-range numbers throw. I'll switch to int.TryParse in the same condition and use the parsed value. Invalid text then adds no condition instead of failing. I'm choosing to skip the bad input rather than show a validation message, because the other text fields here just add conditions when present and have no error display. Tests should cover three ifIndex cases: a valid integer adds the "ifIndex" condition with that value, non-numeric or overflowing text adds none and does not throw, and whitespace-only text adds none. They should also check that a postback targeting LbtnClear enters the handling branch.